GetPhysOffset narrows the device-context handle to a 32-bit integer before querying the device. On 64-bit processes a handle can exceed that range, so the conversion can fail or pass the wrong handle. The printable-area offset should be correct in both 32-bit and 64-bit processes.

At the moment GetPhysOffset casts its IntPtr argument to int and hands that value to the existing GetDeviceCaps import, which takes an int handle and a short capability index. An explicit IntPtr-to-int cast on a 64-bit process throws an overflow exception when the value does not fit in 32 bits. Even when it fits, the native call only gets a 32-bit handle. The fix is to stop narrowing: the method should keep the handle as an IntPtr and call the same gdi32 entry point through a second declaration whose handle parameter is IntPtr and whose index is int. I'm adding an overload rather than editing the old signature because other callers probably use the int/short form, and that still needs a look.

With an IntPtr handle and int index, overload resolution inside GetPhysOffset selects the new declaration. The PHYSICALOFFSETX, PHYSICALOFFSETY and LOGPIXELSX constants convert to int implicitly, so those calls need no change. The arithmetic that follows, converting pixels to hundredths of an inch, stays as it is. A test should check that, for a printer DC with a known offset and DPI, left and top come out as offset divided by DPI times 100, for example 75 pixels at 300 per inch gives 25. It should also check that a 64-bit run no longer throws on the handle.